The contest location editor misbehaves when the desktop application runs under Mono. Clicking Save closes the dialog immediately, before the entered data has been validated or saved. A validation error or failed save can therefore still drop the user's input. The start and end date and time pickers also fail to load values from the contest grid, because those cells hold a full date and time. The editor should behave as it does on .NET: the dialog stays open until the save succeeds, and the pickers accept the existing date/time values.

Today bnSave in this designer carries DialogResult.OK. The save handler relies on .NET's ordering. The button's click sets the form's DialogResult, the handler then runs, and on a validation message or exception it resets DialogResult to None so the modal dialog stays open. Mono closes a modal form as soon as its DialogResult is set, before the Click handler has had a say. So the dialog vanishes whether or not the save worked. The fix is to stop the button carrying DialogResult. The handler then sets DialogResult.OK itself only after AddLocation or UpdateLocation returns, and the None resets in the validation and catch paths become unnecessary. The same pattern exists in the coordinator-contact editor and in several forms with bnAdd, so their designers lose the property as well. Some forms keep it. For those, the FormClosing handlers need an early return when DialogResult is OK, so that they don't null out businessLayer, cls and fnc before the click handler uses them.

The four pickers are a separate Mono difference. frmContest assigns their Text from grid cells holding a full date and time. .NET's DateTimePicker parses any date string it is given, while Mono's parses only its display format. I'd rather not touch every caller. Instead I'll swap the pickers for a small DateTimePicker subclass that overrides Text: empty strings pass straight to the base, and anything else goes through DateTime.Parse into Value. The designer field declarations and constructions change to that type, and the public fields keep their names, so callers still compile.

Tests should confirm three things: a validation failure keeps the dialog open with its input intact, a successful save returns OK, and setting Text to a full date-time string yields the matching Value. An unparseable string will now throw, and I should check that frmContest's callers can cope with that.